The planning tests' shared base does not isolate tests well. It resets only a few global fields, so a zoom, width or colour that one test changes carries into the next. A modal box that no test expected, such as an error box, either blocks the run or gets taken for the expected message, so a test can pass on the wrong dialog. The board loads its data after the form is shown, not as the form opens like the example does. The plane's tooltip stays on screen after the test ends. Each test should start from a fresh process's state, and any unexpected box should fail it.

Today the Board constructor sets the culture and turns off smoothing. It then clears a hand-picked set of GlobalFunctions fields: the current and copied rows, the task, resource, calendar and link tables, and, by reflection, _StartDate. Every other static in GlobalFunctions, including zoom, column widths and colours, keeps whatever the previous test left. A new test should run as if in a new process. A hand-kept list will always fall behind the class. So I want to take every non-literal static field of GlobalFunctions, public or not, and put it back to its value as first read. Constants are skipped because they cannot be set.

I capture those values in a Shared ReadOnly dictionary on Board. Its initializer runs before the first Board is constructed, so it records the values before any test has touched them. That is only true if nothing else changes GlobalFunctions before Board's statics are first used, which seems likely here. There are two caveats I still need to look at. If a default is a reference to a mutable object, restoring the reference does not undo changes made to that object. And if GlobalFunctions has static readonly fields, writing them through reflection may not work on every runtime.

Dialogs are the larger problem. OnDialog starts its own timer, and that timer acts on the first visible modal form it finds in OpenForms. Two pending answers means two timers racing for the same box. A box that nothing expects is never closed, so the test hangs. If an error box appears where a message was expected, the answer is applied to the error box. LoadTests only asserted that something was shown, so that would pass. Instead I will keep one watch timer per board and a queue of expected answers. On each tick it takes the innermost visible modal form, the last in OpenForms. If an answer is queued, it dequeues it and applies it. If not, it records the box's title and control texts and sets DialogResult to Cancel so the run continues. A box that its answer left open simply comes back on the next tick and is handled the same way. Because the queue belongs to the instance, OnDialog and Answer become instance methods. Tests call them from inside their own class, so that should still compile.

Dispose stops the watch first, so no tick fires during teardown. It asserts that no unexpected boxes were recorded only after the database rows and config keys are deleted, so a failure does not leave data behind. It also disposes Gv.Pl.Tp before the host. The tooltip is its own window and otherwise stays on screen after the form is gone.

Open currently calls LoadData after Host.Show. The example loads as the form opens, and code that runs inside Load, such as a message box shown during loading, behaves differently there. So I attach LoadData to Host.Load and keep Pump after Show.

For tests, the no-resource case in LoadTests should check the title of the box it answered, "Polymorphe 2.0". That proves it got the real message and not an error box, and the watch would also catch an extra box. The print test in RulesTests should compare the page against the timeline's own image below the title, pixel by pixel from y 30. That is stronger than checking a single background colour, which a leftover colour from an earlier test could have masked.